When the phone's culture uses decimal commas (for example German), chaining a number check with a range clamp in StringTransformBuilder mishandles valid input such as "42,5". A value that is already within range should come back unchanged, because users in those regions type commas.

The existing transform tests feed dot-decimal strings. "150.4" clamps to "100", "42.5" becomes "43" and non-numeric text becomes "0". Under a comma-decimal culture the chain probably breaks somewhere between steps. One step, likely IsNumber or RangeClamp, parses or formats the intermediate string with a fixed or invariant culture while another uses the current one. As a result "42,5" is either rejected, read as 425 and clamped, or rewritten with a dot. I want every step to read the previous step's output in the same culture, the current one, and to leave an in-range value's text alone. Forcing invariant parsing everywhere would be simpler, but it would reject exactly what these users type.

The test should switch CurrentCulture to de-DE and assert that IsNumber followed by RangeClamp(0, 100) returns "42,5". It must restore the culture in a finally block so it does not leak into other tests. The existing dot-decimal assertions still have to pass.